The members of the NeedleDataKind enum are named inconsistently. Some carry a redundant "NeedleData" prefix, such as NeedleDataNeedleActionFront and NeedleDataColorIndexFront. Others use names that no longer match the data they select: the front and rear colour-index arrays are called YarnCarrierColorsOrIndex and YarnCarrierColorsOrIndexRear, while the interfaces are INeedleDataColorIndexFront and INeedleDataColorIndexRear. The wanted outcome is one short naming scheme that matches the interfaces, for example ColorIndexFront, ColorIndexRear, NeedleActionFront and SymbolId. Every place that reads or writes row needle data should use these names, and behaviour should not change.

In this module the code that writes needle data into a row has two paths. The insert path calls ik.InsertTo with an OR-ed set of NeedleDataKind flags. That set covers the front and rear colour index, the front and rear needle action, and a raw (NeedleDataKind)3105. The plain path opens four writeable arrays with GetOrDefault, writes into the direct data, closes them and hands each one back with row.Set. The action arrays already use NeedleActionFront and NeedleActionRear. The colour arrays still use YarnCarrierColorsOrIndex and YarnCarrierColorsOrIndexRear, even though the generic parameters are INeedleDataColorIndexFront and INeedleDataColorIndexRear. That mismatch is the inconsistency I want gone.

I am switching every reference to the new names: the InsertTo flag mask, both GetOrDefault calls and both row.Set calls. The key passed to GetOrDefault and the key passed to Set must be the same member. If one site were missed, the edit would be stored under a different kind, or the build would fail once the old member is dropped. I considered keeping the old names as aliases, but that keeps two spellings alive indefinitely. A straight rename across the importers, the technic insert code and this module is cleaner. Those other callers need the same treatment, including SymbolId, YcDefinitionColorKeyFront/Rear and the prefixed action and colour-index kinds. Any remaining caller of the old names will surface as a compile error.

The raw 3105 literal is not a named member, so the rename leaves it alone. Its meaning depends on the enum's numeric values, so I need to confirm that renaming does not renumber any members. If it did, both that literal and the flag combination would silently select different arrays. A test should check two things on a row with both colour-index and needle-action arrays. First, after both the insert path and the plain path, the same arrays are written as before. Second, the values read back through GetOrDefault match what was written, proving that the Set and GetOrDefault keys agree.